The visitor hooks in the rich-text HTML visitor base class carry an odd trailing "1" in their names (InternalVisitNode1, InternalPosVisitNode1). This is confusing for anyone writing or reading a visitor subclass. The hooks should have clean names that say what they do, with behaviour unchanged.

Right now VisitNode calls visitor.InternalVisitNode1 before walking the children, and calls visitor.InternalPosVisitNode1 after them. The children are walked only when VisitChildren is true. Both hooks are protected virtual with empty bodies. It is unclear why they carry the "1" suffix. The rename is purely cosmetic and leaves the call order and the VisitChildren check as they are. I'm dropping the suffix rather than adding new hooks and forwarding to them, because a second pair of virtuals would leave two override points and invite mistakes.

Every subclass that overrides these hooks has to be renamed at the same time, or the build will break on the override keyword. That includes the visitors that toggle RequiresLineBreaking and IndentLevel and the text visitor. I still need a search across the project for any other overrides or callers. A test should pin down that the pre-hook runs before the children, the post-hook runs after them, and that children are skipped when VisitChildren is false.